Each test class in the game test suite carries its own private copy of the same one-line check: whether any OnGUI label from the last frame contains a given text. SystemsTests calls it Gui, CombatTests calls it Shows, and VehicleTests calls it Shown. The copies are identical, but the names drift, so readers have to learn three names for one idea, and any fix to the check has to be made in three places. I want one shared helper for this assertion that every test class uses, without changing what any test checks.

Today SystemsTests defines a static Gui(string text) that returns Host.GuiLabels.Any(l => l.Contains(text)). CombatTests has the same body under the name Shows, and VehicleTests has it under Shown. Every test class derives from the abstract GameTest, which already offers protected static helpers such as Text(name). That makes GameTest the obvious home for a shared label check. The duplication is not a bug, since the three bodies are identical. It is a maintenance and readability problem: "is this text on screen" is spelled three ways, and the three copies can drift apart.

I plan to add one protected static bool Shown(string text) to GameTest, with the same body, and delete the three private copies. I am choosing the name Shown over Gui or Shows because it reads naturally inside assertions such as Assert.True(Shown("Hello")) and Assert.False(Shown("INVENTORY")), and because VehicleTests already uses it, so that file only loses its local definition and needs no call-site edits. I am also adding a short doc comment to say it looks at labels of the last frame. That timing matters: the tests call Host.Step() or Key(...) before checking, because the labels only reflect what OnGUI drew most recently.

Another option would be an extension method on Host, or keeping the local helpers and aliasing one to the other. Both add indirection for no benefit. A protected member on the base class keeps the call sites short and puts the helper next to Text. I am not changing the matching semantics, such as exact versus substring matching or case sensitivity. Several assertions depend on substring matching: "HP " and "/ 12" catch the HP and ammo readouts, and "• Second" catches one lore line inside a larger inventory block. A stricter match would silently change what those tests prove.

In SystemsTests this means renaming every Gui call to Shown, across the achievement popup checks, the HUD notify, prompt, dialog and weapon readout checks, the inventory Tab panel, the pickup messages, and the respawn message. In CombatTests every Shows call becomes Shown, including the patrol drone count, the race timeout and completion, and the colleague and Russian-language NPC talk prompts. The Count helper in SystemsTests and the Unlocked helper in VehicleTests stay where they are, because they are not duplicated the same way.

One thing to check: a derived class that still declares its own static Shown would hide the base member and trigger a compiler warning. So VehicleTests must lose its copy in the same change. I also want to confirm that GameTest has access to Host and to System.Linq for Any. It probably already imports both, but that needs a look. It is also worth a quick search to make sure no other test class keeps a private variant under yet another name.

No new test is needed, because this is a pure refactor of test code. The existing assertions are themselves the pin: each expected true or false stays the same, so the whole suite should pass unchanged. One case is worth watching: Assert.Empty(Host.GuiLabels) still reads the raw list directly. That is fine, since it checks that nothing at all is drawn, not whether a particular text is present.